In the primes tool window, the on/off buttons run their work on a background task that writes the result labels and boxes straight from that thread. Mono's drawing does not bear this, so the tests bypass the real click path. Users should be able to click a button, see its result and keep it on screen, and stop a long factorization and start a fresh one with the next click. Empty number boxes in the discrete-log and coprime panels should be marked as not valid. Closing the main window while the primes window is open should end the program.

Today the test helper `Run` does not click the button. It takes the button's `DoWork` delegate, from either an `OnOffEx` or a `ButtonOnOff`, calls it on the test thread and then pumps with `Application.DoEvents`. Its comment explains why: the real background task writes controls from another thread, and Mono's drawing does not bear that. So every test of these buttons skips the code path a user actually takes, and threading faults in the workers cannot show up.

The workers, such as `FACT_Brute`, `FACT_Pollard`, `FACT_Lenstra`, `FACT_EulerFi` and the primality tests, assign `tb.Text` or `rslt.Text` directly. This works from the background task only because `CheckForIllegalCrossThreadCalls` is turned off in the `FormPrimos` constructor. I will route every write through `SetControlPropertyThreadSafe("Text", …)` so that it lands on the UI thread. I will leave the reads of input boxes as they are, such as `FACT_NumFactorizar_textBoxEx.BigValue` and `TP_Confianza_textBoxEx.Text`. That is why the flag stays off, and I will reword the constructor comment to say so. Marshalling the reads as well would mean a much wider rewrite. Turning the check back on would break those reads.

With the writes fixed, the tests can use the real path. I will add a `Click` helper that calls the button's `OnClick` through `Priv.Call`, waits with `Priv.WaitFor` until `b.Task.IsRunning` is false, and returns the button. `Run` stays for cases that still need the direct call, and its comment loses the Mono caveat.

The first new test clicks `TP_MillerRabin_onOff` three times on 1000003. After each click it sleeps 200 ms and pumps again, then checks that the label still reads "Primo (probable)". This pins both that a late write does not wipe the result and that repeated clicks keep working. It then factors 10010667476007013 with `FACT_Fermat_onOff`, which runs for minutes. It waits for "Trabajando...", clicks again to stop, and asserts the task is no longer running. Finally it sets 4012009 and clicks once more, expecting "(2003^2)". The edge case is that stopping must truly end the task. Otherwise the third click would read as a second stop instead of a new start.

The second test covers empty boxes. In the discrete-log panel it sets `PLD_B_textBoxEx` to 5 and then clears it, so a change registers, before running `PLD_Solve_buttonOnOff`. Solve reports invalid input in a message box, so a 50 ms timer closes any `MessageBoxForm` as it appears, and the timer is disposed in the `finally` block. The test expects the error provider to say "Debe dar una expresión que se evalue a un número" on that box. After setting `PLD_P_textBoxEx` to 1000003 it expects `PLD_G_textBoxEx` to stay empty. Then it clears `BP_n_textBoxEx`, clicks `BP_PrimoRelativo_onOff` and expects the same error. Whether those panels already treat an empty box this way, or how `BigValue` behaves on empty text, still needs a look in their code.

Once real clicks run in the primes window, closing the main window must still end the program. `FormZENDETOR_FormClosing` calls `Application.Exit`, but the tool windows pump `DoEvents` as they close and can swallow the quit message it posts. So I will close the open `FormEx` windows first and then call `Application.Exit`. This needs its own test: it runs `Application.Run` on an STA background thread, opens the primes window from the menu, closes the main window, and checks that the loop ends within 60 seconds. It has to sit in a separate class so that no other window is open at the time.